The "none" values of the `RangeType` and `OccurrenceType` enums in `MapEventData` are being renamed from `None` to `NONE`. This file still compares against the old names and will stop compiling. Its checks need to use the new names and keep the same behaviour, so the map event logic builds and works again.

Right now this file compares `customAction.ocurrence` against `MapEventData.OccurrenceType.None` and `customAction.range` against `MapEventData.RangeType.None`. Once both enum members become `NONE`, those references no longer resolve. When the ocurrence is the empty value, the code logs a "NOT PROPERLY CONFIGURED" error. When the range is the empty value, it returns true. Both branches should keep doing exactly that. Only the spelling of the member changes, and its value stays 0.

I could add a `None` alias to each enum, but two members sharing value 0 muddies `ToString()` and serialisation. Updating the references is cleaner. Other places that use `None` on these enums still need a look, and so does any data or string parsing that relies on the member name. Serialised integer values are unaffected. A test should confirm that an action with range 0 still evaluates to true, and that ocurrence 0 still logs the configuration error.